The summary item parses its display format (for example "合计{0}") into the text before and after the placeholder in two separate places: when the format is set and when view state is restored after a postback. The two copies have already drifted apart slightly, one guarding the first part and one not. I want a single parsing path for both cases, so that the beginning and end text always come out the same no matter how the format arrived.

Today the DisplayFormat setter splits the value on '{', '0' and '}', taking the first piece as displayFormatBeginning and the last piece as displayFormatEnd when there is more than one piece. LoadViewState repeats the same split on DisplayFormat, but it assigns strParts[0] directly with no length check. Because String.Split always returns at least one element, the two copies currently produce identical results. Still, they are separate, and any future fix to one could easily miss the other. Moving the logic into one private helper that takes the format string, and calling it from both the setter and LoadViewState, removes that risk. I am keeping the existing split characters and the explanatory comment as they are, so this step does not change behaviour. That includes the known quirk that a literal '0' in the text also acts as a separator.

The setter only calls the helper when the value is non-null. LoadViewState passes DisplayFormat straight through, so whether that getter can return null after state is loaded still needs a look. The helper does not add a null guard. A test should set formats such as "合计{0}", "{0}元" and a plain string, round-trip each through SaveViewState and LoadViewState, and check that the beginning and end text match what the setter produced.